An MSSQL lookup column misbehaves in two ways. First, a copy of the column loses its relations, its no-match option and its ContinueOnFail setting, so a duplicated lookup silently does something different from the original. Second, the WHERE clause built from the relations is malformed in some cases. A relation whose source value comes from an earlier computed or calculated column gets an unbracketed target column name. A relation that contributes nothing can still leave a stray "and". Copies should behave exactly like the original, and the generated lookup query should always be well formed.

Two things are wrong in this lookup column. The first is in CopyColumn. It copies connection properties such as DefaultValue, UseRuntimeCompany, MssqlVersion and DefaultConnection. It does not copy MssqlLookupColumnRelations, MsSqlLookupColumnOption or ContinueOnFail, and the doc comment says so outright. Any caller that copies a column gets an object with no relations and default failure behaviour. That breaks the lookup without any warning.

The second is in how the WHERE text is built in the loop over MssqlLookupColumnRelations. Right now "and " is appended at the top of every pass, whenever the builder already has content, before the code knows whether this relation will produce a condition. The data source column branch writes a condition. So does the processingValues branch. The branch that computes the source column via GetColumnValue writes one only if a value shows up in processingValues afterwards. If that value never shows up, the "and " has already been added with nothing after it, and the query ends up with "and and" or a trailing "and". The processingValues branch and the computed branch also format the target column as a bare {0}, while the data source branch uses [{0}]. Column names with spaces or reserved words then break in those two paths only.

My fix moves the separator so it is appended only right before each AppendFormat that actually writes a condition. I repeat it in all three places instead of, say, collecting the conditions into a list and joining them at the end. Joining would be a little tidier, but it would restructure the loop more than this fix needs. Keeping the check next to each AppendFormat keeps the intent local. I also bracket the target column the same way in all three branches.

For the copy, I give the relations a new list via ToList() so the copy and the original don't share mutable state. The null-conditional keeps a null relations list null instead of throwing. The relation objects themselves are still shared references. That is probably fine if they are treated as immutable, but it is worth checking. The doc comment needs rewording to match. Other column types' CopyColumn overrides may have similar gaps, but that needs a separate look.

Tests should cover several cases. A copy should carry the option and the ContinueOnFail flag. It should get a distinct relations list with equal contents, and a null relations list should survive copying. For query building, I want the following cases covered:
- two relations mixing a data source column and a processing value, giving exactly one "and" with both target columns bracketed;
- a relation whose computed source yields no value, placed first, in the middle and last, with no dangling or doubled "and";
- a target column name that contains a space.